Each screenshot the camera takes allocates a new Texture2D and a new RenderTexture, and neither is ever freed. With repeated captures, GPU and native memory keeps growing until the app slows or crashes. Every capture should leave no leftover textures behind.

The coroutine waits for end of frame and then assigns a fresh Texture2D to ScreenshotImage, which drops the old one. It also creates a RenderTexture for SSCamera.targetTexture. It clears RenderTexture.active and the camera target afterwards but never releases that RenderTexture. Unity objects like these are not reclaimed by the garbage collector, so each enable of the object adds two more native textures. The fix is to destroy the previous ScreenshotImage before replacing it, and to destroy rt once nothing points at it. That is after both RenderTexture.active and targetTexture are set back to null, so neither still refers to a destroyed texture.

I could reuse a single texture pair across captures, but the size comes from Screen.width and Screen.height, which can change. Keeping the existing allocate-per-capture flow and freeing the old objects is simpler. On the first run ScreenshotImage is probably null, and Destroy(null) is harmless. One risk needs a check: anything holding the previous ScreenshotImage, such as a UI display, will lose it when the next capture starts. A test should take several screenshots in a row and confirm the count of Texture2D and RenderTexture objects stays flat.